When the payroll is summarized by unit and budget element, the event keyed "999993" is still counted as a regular discount. It should be left out, like the other internal "9999xx" events are, so that the discount totals per unit and element come out right.

Inside the per-row loop, an event that is not one of the special employer/payroll cases falls into an else-branch. There, events whose EHDEDUCAO is not "1" go to carrTblAnElem as type "E" with VALOR_EVENT. That branch already skips chavEvtoStFun "999996", "999997" and "999998". These are probably synthetic keys for derived amounts, not real discount events. "999993" seems to be the same kind of key but is missing from the exclusion, so its value gets added to the element table as an ordinary discount.

The smallest fix that keeps the existing style is one more !Equals check in that same else-if. I would not rework the chain into a set lookup in the same change. I still need to check where "999993" is produced, to confirm it really belongs with the others and is not charged under another branch. A test on a processed payroll should check that the "E" totals per unit and element no longer include the 999993 amount, while normal discounts still do.